The server code compares columns using several different spellings of the same operator: Equal and Equals, NotEqual and Different, GreaterEqual and GreaterThanEq, SmallerEqual and LessThanEq. Every call site should use the one set of OperatorEnum names the query builder settles on, so the code builds against a single vocabulary and reads the same everywhere.

In this file, three where clauses compare with OperatorEnum.Equal: spivbal.ixs_spi against the current archive, spiszup.ixs_fun_akt against the session user's function, and TABLE_NAME + ".ixs_spi_akt" against AktualniSpisovna. The other server files spell the same comparisons differently. The enum is probably being reduced to one member per operator, with Equals, Different, GreaterThanOrEquals and EqualsOrLessThan kept. Keeping the old members as aliases would avoid editing call sites, but it keeps two spellings alive indefinitely. Renaming at the call sites is purely mechanical and should not change any generated SQL.

The same rename is needed across the Spi and Wfl servers wherever Equal, NotEqual or the older greater-than-or-equal and less-than-or-equal names appear. I still need to search the rest of the project, including filter models and builders I am not touching here, for leftover uses. There is no new behaviour for a test to cover. The useful check is that the project compiles, and that one or two existing list queries, such as the archive filter, produce the same WHERE text as before.